The batch and command code names the two flags from the options helper inconsistently and misleadingly. In the batch, the return-value flag is stored under a "Schema" label. The options flag goes by "aufschub", "maskieren" and "kopf" in different places, and the comment says "aufschub" too. A reader could easily think the batch tracks schema-only mode or some deferral, which it does not. Please make the names say what each flag means, matching across command and batch. Behaviour must not change.

TdsCommand.MitOptionen returns a tuple of text, command type and two flags. The third flag says whether the behaviour adds options around the statement. The fourth, rueckgabe, says whether a procedure's return value should be fetched. The helper itself calls the third flag kopf. The single-command path destructures it as kopf and passes it to TdsAnfrage. The batch destructures the same tuple as aufschub and schema. It stores the fourth flag in its per-command list under the field name Schema and ORs the third into a local called maskieren, which then goes to TdsAnfrage. The values are correct, but three different words for one flag, and "Schema" for a return-value flag, make the code hard to check against the remark on MitOptionen. That remark says a return value is queried in the text except under SchemaOnly.

I want one vocabulary. I will name the third element mitOptionen in the helper's signature, in TdsCommand's call site and in the batch's accumulating local, with befehlMitOptionen for the per-command value. The fourth element becomes rueckgabe, and the batch's tuple field becomes Rueckgabe. I will update both comments: the one describing the list and the one explaining that one command's request is enough to set the options for the whole request. I am only renaming, not restructuring. The OR semantics across commands stay as they are, and so does everything handed to TdsAnfrage.

The batch's list uses named tuple fields, so any later read of the Schema field by name needs to change to Rueckgabe. That is probably where the batch builds its RPC payload, and it still needs a look, though the compiler will flag it. No test should change. The existing tests for batches with stored procedures and return values, for SchemaOnly, and for the options flag reaching the request should all pass unchanged.